The SignalR timeout and keep-alive settings chosen at startup do not reliably apply to the hub pipeline, and the configured keep-alive value is not one SignalR accepts alongside a 10-second disconnect timeout. Startup should finish cleanly with the intended connection timing in force.

Right now startup calls app.MapSignalR() first and only then adjusts GlobalHost.Configuration: DisconnectTimeout of 10 seconds and KeepAlive of 5 seconds, then cfg.KeepAlive is assigned from the local keepalive, which is null. Mapping before configuring probably means the hub pipeline is built against the defaults. The 5-second keep-alive is also likely a problem, because SignalR probably rejects a keep-alive above a third of the disconnect timeout. That would throw into the surrounding catch, so it fails quietly after logging "Startup". I'll move MapSignalR() to the end, after every configuration assignment, and lower KeepAlive to 3 seconds so it fits under the 10-second timeout.

One thing still needs a look. The later cfg.KeepAlive assignment works on the same GlobalHost.Configuration object, so with keepalive null it overwrites the 3-second value. Because GlobalHost is shared static state, the test's finally block also needs to reset KeepAlive to null next to DisconnectTimeout. A test should check that startup completes without throwing and that the configuration values hold afterwards.